The IK helper in CharacterIK that sets a limb's position goal is misspelled as "IKPositon". It sits right next to IKRotation and is called four times in SetIK. Please fix the spelling so the method name reads correctly. This keeps the code easy to search and avoids confusion for anyone maintaining the character's pedal and rudder-handle IK. Behaviour must stay exactly the same.

Right now SetIK drives each of the four IK goals (LeftFoot, RightFoot, LeftHand, RightHand) toward its target transform: the two pedals and the two rudder handles. It does this through a private position helper named IKPositon and a matching IKRotation. The position helper sets the IK position weight from _ikWeight and then sets the goal position to the target's position. The only problem is the typo in the name. It breaks the naming pattern next to IKRotation, and searching for "IKPosition" won't find it.

I'll rename the method to IKPosition and update all four call sites in SetIK to match. The body and parameters stay the same, and so does the call order of position before rotation. Because the method is private, no other class can depend on the old name, so nothing else in the project needs to change. No test needs to cover this, since there is no behavioural difference. A successful compile is enough to confirm that every call site was updated.